The device finder window no longer builds against the current configuration and entity-type models. The configuration now keeps `DeviceFinderWindowState` as a plain number instead of a window-state value, and the device-definition entries used for the manufacturer filter no longer expose their entity type as an `EntityType`. The window should still restore and save its state, and should still list only alarm- and video-server manufacturers.

Today the device finder reads `ConfigurationManager.Conf.DeviceFinderWindowState` straight into `WindowState` when it loads. `StoreNewWindowState` writes `WindowState` back the same way. The manufacturer filter passes `p.EntityType` directly to `IsEqualOrSubtypeOf` for `EntityType.AlarmServer` and `EntityType.VideoServer`. All three spots assumed enum-typed members. The configuration property is now an integer, and `p.EntityType` is no longer the enum, probably a numeric code. So none of these compile.

I add explicit casts at each boundary: `(WindowState)` on load, `(int)` on store, and `(EntityType)` on both subtype checks. The rest of the code keeps working with the enums, and only the stored or raw value is numeric. The camera converter window gets the same load and store casts, so both windows persist their state the same way. Elsewhere, comparisons of entity `Type` against `EntityType` drop their `(long)` casts, which is the opposite direction and is handled in those files.

One edge case: casting an arbitrary stored integer to `WindowState` does not validate it, and this change adds no check. Tests should pin two things. A stored window state must round-trip through store and load unchanged. The manufacturer list must still contain exactly the manufacturers that have alarm-server or video-server definitions, subtypes included.